The update-check handler still treats `Galrinia.Report.StatData` as a namespace and uses the old update-type names. `StatData` is now a type, and the update-type members have been renamed, so this file no longer compiles. It needs to build against the reworked reporting API. Each update outcome (none, optional, mandatory) should keep the same user-facing behaviour.

Right now this file imports `Galrinia.Report.StatData` as a namespace and switches on `UpdateType.NoUpdate`, `UpdateType.OptionalUpdate` and `UpdateType.MandatoryUpdate`. Other files have already moved away from that namespace form. They now either import `Galrinia.Report` and qualify members with `StatData.`, or use `using static Galrinia.Report.StatData`. So `StatData` is now a class in `Galrinia.Report`, and `UpdateType` is probably nested inside it. I'll use `using static Galrinia.Report.StatData` here, as some sibling pages in `Galrinia.UI` do. That keeps the bare `UpdateType` references resolving without prefixing every case label.

The enum members are now `None`, `Prompt` and `Force`. That maps one to one onto the old no-update, optional and mandatory cases. The bodies stay unchanged. With no update, the handler only reacts if the current frame content is an `AboutPage`. An optional update shows an OK/Cancel box and acts on OK. A mandatory update shows an OK-only box, then either exits or goes to the Marketplace. I should check that no other enum value is now reached that these cases miss. A test should feed each of the three update types and confirm the matching prompt or no-op.